Downloading the attached files always ends with the "Tải file thành công" notice, even when some downloads fail or are cancelled. A failed download can also leave a broken file where the user's earlier copy used to be. The end notice should report an error ("Lỗi tải File") if any file did not download, and a failed file should get its earlier copy back. Separately, once the detail grid is sorted or filtered, focusing a row loads the fee/criteria grid for a different line than the one selected. It should always follow the focused line.

Right now DownloadCompleted increments g_CountFileComplete, steps the progress bar, and when the count equals g_CountFileDownload it shows the success notice and opens g_DownPath. It never looks at its AsyncCompletedEventArgs, so an error or a cancellation counts the same as a success. Each WebClient is started with DownloadFileAsync(new Uri(url), destFile), so the handler has no way to tell which file finished. To put a file back, it needs that path. I will pass destFile as the user state through the three-argument overload and read it back from e.UserState.

On failure (e.Error not null, or e.Cancelled) I add to a new error counter. If a "destFile.old" copy exists, I delete whatever partial file sits at destFile and move the .old copy back into place. The loop probably already keeps the earlier copy under that .old name before it starts each download, but that still needs a look. If no .old copy exists, the failed file is left alone. Counting completions stays as it is: a failure still moves the count toward g_CountFileDownload, so the exact-equality check still fires once, on the last completion, and the folder still opens. Only the notice changes: the error text with false if any file failed, otherwise the success text as before. The error counter has to be reset next to g_CountFileComplete at the start of each run. Otherwise one failed run would mark every later run as failed. I will update the comment there and the summary on DownloadCompleted to match.

The grid bug is separate. The code uses gvSODetail.FocusedRowHandle directly as an index into g_ListSODetail_GR. Row handles follow the visible order, so once the view is sorted or filtered they no longer match list positions. GetDataSourceRowIndex turns the handle into the underlying list index. Handles that map to no list row should still make the indexer throw and be swallowed by the existing empty catch, so the fee grid stays as it was, matching the current comment.

A test should cover a batch where one URL fails. It should check that the error notice appears once, that the folder still opens, and that the earlier copy is restored at destFile. A second run should show success again. For the grid, sort the detail view, focus a row, and check that f_GetCriteria receives that row's ItemCode and LineID.